When a new test run is started from the main form, the final-result label still shows the previous run's verdict, including its colour, and the indicator panels still show the old readings. If the new run is cancelled, the stale APROVADO stays on screen. Each run should start with a blank verdict and cleared indicators.

Today the start button handler disables btnInicia and comboBoxEnsaios and launches executaEnsaio.Inicia on a background STA thread. Nothing clears labelResultadoFinal or the indicator panels first. The panels are zeroed only where the layout is adjusted, and only when IsHandleCreated is true. So a run that ends without setting a verdict, such as a cancelled one, leaves the previous text and the green background in place. I want to clear the label's Text and call ResetBackColor rather than set a fixed colour, so it goes back to its default. I also want to move the five zera() calls into a small helper that both places can share, instead of copying them.

The clearing has to happen on the UI thread before the worker thread starts, so there is no race with whatever the run writes later. A test should first run an approved test and check the green background. It should then start a second run that gets cancelled at the instruction dialog, and check that the result is ENSAIO CANCELADO, the label text is empty and the background is no longer green.